In a bot match that runs to its time limit, the stats count the bots' kicks, but each player's recorded time does not seem to advance with the match clock. Every player's time, possession and possessions should grow as the game clock runs, so end-of-match stats are meaningful.

GameManager's clock update adds gameDelta to time. It returns early when the game sits at center, unless it is racing or royale. After advancing, it returns for non-authority instances or while the limit has not been reached. It never tells StatsManager that time passed, so CStatPlayer.time probably stays at zero for every player. The bots test only pins down that kicks are counted. I will call StatsManager.instance.IncreasePlayersTime(gameDelta) right after time advances. Placing it there ties player time to the same clock and skips the paused-at-center case. It runs before the authority check, so every instance accrues time. I still need to look at whether IncreasePlayersTime exists and also covers possession and possessions as the comment claims.

In BotsTests, after the match ends, I will assert that every CStatPlayer has time greater than zero. The test already waits up to 240 for isAfterGame, so it covers a full timed match. Any player whose time never moves makes it fail.